The V9 API adapter no longer compiles cleanly now that the project also sees a second assembly defining the same `IxteMex.Api.Data.*`, `IxteMex.Api.Exceptions`, `IxteMex.Api.RemotingHelpers` and related namespaces. References such as `IxteMex.Api.Data.Security.IUser`, `CashRegisterStatus` or `IRestaurantSection` become ambiguous or bind to the wrong assembly. Some files also still name types through a `Front.Api` prefix. The adapter must bind unambiguously to the V9 API contract types. Plugins built against V9 must keep working without any behaviour change while the other assembly stays referenced.

This file is part of the V9 `OperationServiceInternal` adapter. It imports the contract namespaces directly: data transfer objects, device results and tasks, kitchen, orders, organization sections, security and exceptions. It then defines type aliases for `IRestaurantSection`, `CashRegisterStatus`, `QueryInfoResult` and `CashRegisterStatusField` under the plain `IxteMex.Api.Data...` paths. Two explicit interface implementations, `AddEgaisMarkEventForCocktailsVolume` and `AddEventToProcessProductDatasIntoClosed`, spell `IxteMex.Api.Data.Security.IUser` fully qualified in their signatures. The file lives in `namespace IxteMex.Api.V9`.

The problem is name resolution. Once another referenced assembly provides the same namespace and type names, the compiler can no longer tell which `IxteMex.Api.Data.Security.IUser` is meant. An explicit interface implementation has to match `IOperationServiceInternal` exactly, so binding to the wrong type breaks the build. Renaming namespaces in either assembly is not an option, because plugins compile against them. The clean tool is an extern alias: I reference the V9 API assembly under `IxteMexApiV9` and qualify every contract namespace with `IxteMexApiV9::`. That leaves the meaning of the code unchanged while making the binding explicit. A few global `using` aliases per type would not be enough, because the namespace-wide imports and the inline fully qualified names would still be ambiguous.

I have to be selective about what gets the alias. `IxteMex.Api.Common`, `IxteMex.Api.Extensions`, `IxteMex.Api.V8.Data.*` and the `IxteMex.Api.V9.*` namespaces stay unqualified. They probably come from this project or from other references, not from the aliased assembly, and prefixing them would make them unresolvable. The `extern alias` directive must come before any `using` in each file. The type aliases at the top must use the alias too, or they reintroduce the ambiguity. The inline `IUser` parameters in the two explicit implementations must be qualified as well. Inside `namespace IxteMex.Api.V9`, a bare `IxteMex.Api.Data` would otherwise resolve through the enclosing namespace chain to whatever the global namespace offers. I also drop `using Brarovo.CashServer.Services.Data.Extensions`, which probably is unused here or conflicts after the switch; the build will confirm it.

The same treatment has to reach the sibling partial files of `OperationServiceInternal`. Their imports, type aliases and fully qualified signatures need it too: `GetReportMarkupById`, `CallExternalOperation`, `GetTransportSettings`, `GetRestaurantKitchenSettings` and `GetTaxationSystemsToStornoPastOrderItems`. A few spots there still use a `Front.Api` prefix. `Front.Api.Common.PluginCallerDeterminator.Instance` becomes `IxteMex.Api.Common.PluginCallerDeterminator.Instance`. `Front.Api.Data.Device.Tasks.TaxationSystem` becomes the aliased `IxteMex.Api.Data` path. Beyond the files I touch, the project file needs the `Aliases` setting on the V9 API reference, and other files under `IxteMex.Api.V9` that import these namespaces still need a look.

The edge cases are in the places where types appear without a `using`. These include tuple-typed parameters alongside `IUser`, `IReadOnlyList<...>` return types, and explicit return types on interface members. Each of these must point at the same type the interface declares. Otherwise I get "does not implement interface member" errors, or quieter overload mismatches. Exceptions are another concern. Handlers that catch `IxteMex.Api.Exceptions` types must bind to the aliased assembly so that plugin-facing exceptions are still recognised.

For verification, the key check is that the adapter assembly builds with both API assemblies referenced and with no ambiguity warnings. A test should pin that `OperationServiceInternal` still implements every `IOperationServiceInternal` member of the V9 contract. It should also exercise one call that takes a V9 `IUser`, such as `AddEgaisMarkEventForCocktailsVolume` with a null user. That call should still throw the same argument exception as before, which shows that runtime behaviour is untouched.